When a terminal posts a back-test result, the controller should update the input values in the stored test-set file and should record the actual request body as the stored POST body. It does not reliably do either today. Saved test results and the recorded body can therefore disagree with what the terminal sent, which breaks later filtering and debugging.

In both result-posting actions, the controller fills a `TestSetMethods` with period and other fields and takes its set file. It then hands that file to a separate `ExpertMethods` object, on which it calls `UpdateExpertValue(strings)` with the posted values. I want the same set-file class that parses the file to also apply the value update, so reading and rewriting stay consistent. That means building a `TestSetMethods` from `GetTestSetFile()` and calling `UpdateExpertValue` on it. I still need to check that `TestSetMethods` offers that method. I also need to check that the saved result then reads the updated file from this object, not from the earlier `TestSetFile` variable.

In the body-capture action, `value` is set by decoding `requestBytes` from the stream. The body has probably already been read into `value2` earlier, so the stream copy may come back empty. I'll assign `value2` instead, before it is serialised into the `POST_BODY` value pair.

A test should post a set file and a result containing an input value such as `Lots=0.2`. It should then assert that the stored set file carries the new value and that `POST_BODY` holds the posted text.